The reward creation in VillageRewardHandler.CreateReward is hard to read. Its locals carry generic names such as gameObject, component, array and num, and the items are looped over through a pointless alias of the iids array. I want it tidied so the method reads clearly, with exactly the same behaviour. Inventory insertion, star handling and bundle placement must not change.

CreateReward instantiates a copy of rewardFrame and fetches its RewardBundle. It pushes exp and money into the bundle, and pushes star only when it is nonzero. If iids is not null, it walks the ids, looks each one up through MarketDataInterface.GetGeneralItem, inserts the id straight into InvenInterface, and adds the GeneralItem to the bundle. Finally it places the object at pos. Nothing here is broken. The local named gameObject shadows the inherited MonoBehaviour property, and component, array and num say nothing about their roles. I'll rename them to bundleObject, bundle and iid, and index iids directly instead of copying it into array first. That copy only duplicated the reference, so dropping it changes nothing.

The existing comment matters and should stay. Items land in the inventory as soon as the bundle spawns, not when it is collected, and a repeated id is inserted again. I'm not changing that timing in this pass, only naming things, so call order and counts stay as they are. The null check on iids and the star != 0 guard stay too. A test should check that the bundle ends up at pos and that InvenInterface receives each id once per occurrence, duplicates included. It should also check that star is skipped when zero and that a null iids skips the item loop.